The batch size used when sending requirement items to the server is a bare literal, 250, buried in the batching logic. The limit should come from one shared, named place, so the server's item-list limit is documented and kept consistent wherever requests are built.

Right now the code splits coreItems with Partition(250) and sends one request per batch, so 600 requirements become three requests of 250, 250 and 100. The 250 is a magic number that really stands for a server-side limit on item lists. If that limit is enforced or referenced anywhere else in the RPC layer, the copies can drift apart. I'll move the value into the existing CTTRPCJsonConstants class as MaxItemListSize and use it here, and keep 250 in the comment so readers still see the concrete size.

The value stays 250, so batching behaviour does not change, and the empty-input guard on coreItems.Any() is left alone. Other places that hard-code the same limit probably exist and still need a look so they use the constant too. A test should check that inputs of exactly MaxItemListSize items, one more than that, and 600 items give the expected batch counts and sizes.